If the server's fleet data has fewer than nine slots, the fleet designer breaks. Its stats update assumes nine slots and throws on the missing ones. A fleet with fewer slots from the server should still load. Each slot the server leaves out should count as empty, so the fleet totals can be worked out without an error.

The loader walks `fleetData["slots"]` and adds one entry per slot to the design name, ship id, count, attack, shields and integrity lists. It then stores them as `m_slotDesignNames` and the other slot fields. The lists follow the server's slot order and count, which may not be nine. `UpdateFleetStats` loops `i` from 0 to 8 and indexes `m_slotAttack[i]` against `m_slotShipCounts[i]`. With fewer than nine entries it runs off the end, as its own comment says.

I'd rather fix the data at load than guard every consumer. Once the slot data is read, I top each of the six lists up to nine. The filler is "None" for design name and ship id, and 0 for count, attack, shields and integrity. The fixed nine-slot loop then works unchanged, and any other code indexing slots by position probably gains as well. An empty slot adds attack 0 times count 0, so totals are unaffected. A reply with nine or more slots isn't padded at all. I'll also fix both comments to match. A test should load a fleet with, say, three slots and check that the lists have nine entries and `UpdateFleetStats` runs without error, giving the same totals as the three real slots.